The ANST analog-module instruction can be read from its stored communication data, but edited slot settings cannot be written back. A settings change made in the editor can't be saved into the instruction in the layout the reader expects, and the operand symbols of the modules in use are not registered. I want edits to round-trip: write the slots to the instruction, read them back, and get the same settings. Disabled slots should be stored compactly.

Today the ValterenAnalogModules constructor that takes a rung element walks its communication data. A disabled slot holds a single -1. An enabled slot holds its module type code, then per-channel fields and thermistor fields for modules that have them. Nothing writes in that layout. The magnification field is skipped on read with a bare index++, so its value is lost, and a writer would have nothing to put there. I'll add a Magnification enum and a per-channel array so the reader keeps the value and the writer can emit it in the same position. The writer clears the data size first. It emits "-1" for a disabled slot, otherwise the type code and fields in the order the reader consumes them, but with no magnification field between the data type and the minimum. It also calls CheckAndAdd on the symbol table with the module type string minus its "FC4A_" prefix. An editor needs a way to cancel, so I'll add a copy constructor. It needs deep copies of each slot, because the per-slot arrays are readonly shared references. I'll drop readonly and clone them in a Copy method rather than rebuilding every field by hand.

The test should build a mix of slots and write them. Slot 0 is disabled, slot 1 is a K1A1 with a channel maximum, slot 2 is a J8AT1 with a DR allocation, a Fahrenheit data type and a thermistor B value, and the rest are disabled. After reading back, it should check that the first datum is "-1", that "K1A1" is in the symbol table, and that every setting survives the round trip, including a disabled trailing slot.